Two of the CMP Details tests in the investigations test class each repeat the same long setup: add the modal workspace, fetch vendor 10001, open the Investigation screen in the Vendors host, move to the completed investigation, enter Edit, and click the CMP Details link. Both also repeat the steps that give a newly added payment a due date and amount. The duplication hides what each test actually checks and makes future CMP Details tests costly to write. I want each test to keep only its own steps and assertions, while behaving exactly as it does now.

Right now CmpDetailsTakeAPaymentRowPrintTheInvoiceAfterSavingAndCloseOnlyWhenValid and CmpDetailsRemoveRowFollowsTheCurrentPaymentAlsoAfterARemoval each build the same scene by hand. Each one registers a WindowWorkspace under "ModalWindows" and loads vendor 10001 through the DataService. It then opens Investigation in a ScreenHost sized 1100 by 750, positions bsInvestigation on the investigation whose ID is CompletedId, and invokes OnEditItemClick. After that it wraps OnCMPDetailsLinkClicked in a WhileShown(Of CivilMoneyPenalty), passing its own lambda, and asserts popup.Done. Inside the lambda both tests add a row and then do the same three things: cast grid.CurrentRow.DataBoundItem to cCivilMoneyPenalty, set DueDtDisplay to today plus 30 days and DueAmt to 250, and call ResetCurrentItem on bsCivilMoneyPenalty.

The only part that differs between the two is what happens inside the popup. So I'll take out the scaffolding and keep the lambda as a parameter. A private shared helper, InCmpDetails, will take the ProgramFixture and an Action(Of CivilMoneyPenalty). It will do the workspace, vendor, host, navigation, edit and link-click steps, and hand the action straight to WhileShown. It will keep the Assert.True(popup.Done) inside it, because every CMP Details test needs that guarantee, so the helper should enforce it. A second helper, GiveTheNewPaymentItsDue, will take the popup and the grid and set the due date and amount on the current row.

I looked at other ways to do it. One is a fixture class or a constructor-level setup. That doesn't fit well, because xUnit makes a new instance per test and ScreenHost has to stay alive, inside its Using, for the whole time the popup is open. A callback keeps the Using scopes exactly as they are. Another is a helper that returns the open view. That would leave the caller to manage the host's lifetime and to call WhileShown itself, so most of the duplication would stay.

I need to be careful about ordering and state. The tests capture locals (closeEnabled, rowsSeen, removable) in their lambdas and assert on them after InCmpDetails returns. That still works, because the popup is modal and the action runs to completion before the helper returns. The "ModalWindows" registration stays as the first thing the helper does, before the host is built, just as it is now. The ScreenTopics.Listen(program) call in the first test has to stay in that test and run before the helper, so its subscription is in place before the screen opens.

GiveTheNewPaymentItsDue must read grid.CurrentRow at the moment it is called, which is right after btnAddRow. Both tests already rely on that. In the first test, the snapshot of close.Enabled is still taken after the ResetCurrentItem that now sits inside the helper, so the expected {True, False, True} does not change. In the removal test, the second ResetCurrentItem, the one done after moving back to row 0, is not part of "giving a payment its due". It stays inline in that test.

No other code needs to change; this only reorganizes the tests. The thing to verify is that both tests keep exactly their current assertions: rowsSeen equal to 1, the close-enabled sequence, and the removable sequence {True, False, True, False, False}. They should also still pass, which shows the helper faithfully reproduces the setup they had before. A short doc comment on each helper should say which investigation is opened and in what state the action receives the popup.